When a user picks "Feature" as the feedback type in the Send Feedback form and copies the text to the clipboard, the copied text should begin with "Feature Request:". The test for this path should check the chosen type as well as the user's message.

Right now the preferences feedback test clicks "Send Feedback" and calls the lblCopyToClipboard_Click handler. After the copy, it only asserts that the clipboard contains "Prefs test feedback". It never sets a feedback type, so the heading that the copied text gets for that type is untested. Nothing in the test would notice if the copy ignored optFeedbackType or used the wrong heading.

Inside the same Run delegate, and before the copy handler fires, I'll set the optFeedbackType option set to "Feature". Then I'll assert that the clipboard text starts with "Feature Request:" and keep the existing assertion that the message is included. I'm setting Value directly, not clicking a radio button the way the delete-activity test now does, because here I'm checking what gets copied, not what the option set displays. The copy code probably needs a look to make sure it reads the current value at click time and puts the heading at the very start of the text. Otherwise StartsWith fails even when the heading appears somewhere later in the text.